The Game class, along with the Scene rendering code, has accumulated small stylistic clutter that makes it harder to read. There are one-use temporaries that only feed the next call, ternaries that turn a byte comparison into true or false, redundant parentheses around reads, comparisons against true, and a stray semicolon after the class's closing brace. I would like these tidied into the plain idiomatic form without changing any behaviour, so later real changes to rendering and asset loading are easier to review.

The code works, but it says things the long way. In Game, the resolution entry is copied into a local text just to call Split on it. The render-texture paths fetch G.GetRenderTexture() into a local only to pass it straight to G.SetRenderTarget. The cell flags m_cellTakable and m_cellPathable use a ternary to turn a byte test into a bool. The user-event reader wraps ReadString calls in needless parentheses. The class ends with "};", which C# accepts but which is noise. Scene has the same habits: comparisons of IsVisible() against true, the same fetch-then-set pattern for zoom and post effects, and a one-use max used to compute the zoom speed.

Each rewrite has to be exactly equivalent. "(x == 0) ? false : true" is the same as "x != 0", and the byte is still read once per flag, in the same order, so the asset stream stays aligned. Inlining GetRenderTexture into SetRenderTarget keeps the order of calls. The returned frame or rtShaker is still captured where it is used, and in the shader-verbs path it was never captured. Inlining m_resolutions[m_resolution] keeps the same indexing and split character. I am deliberately not touching logic around these lines, such as the standalone check or the zoom easing, so the change stays reviewable as pure cleanup.

There is no new behaviour to test. What matters is that loading a saved game or asset file produces identical cells and user events. Resolution parsing should still yield the same resX and resY. Zoom and post-effect rendering should look unchanged. Loading an existing project and comparing cell flags before and after the change would pin this down.